The "Cambiar Códigos" tool lets a user change a client, product or supplier code, and it exists three times, once each in frmEditCliente, frmBuscarArticulos and frmEditProveedor. Each copy updates the listed tables in one transaction on the branch database and then writes a DsAuditoria entry. Apart from the entity name, the copies are identical. The rename-and-audit logic should live in one shared place so the three screens keep behaving the same and a fix only has to be made once.

Each of the three forms opens a SqlConnection on CadenaConexSucursal and begins a SqlTransaction. For every "TABLA.Columna" entry in its tablas array, it splits the entry on the dot and runs an UPDATE that sets the column to @Nuevo where it equals @Actual. It then inserts a DsAuditoria row and commits. The copies differ in only two places: the hardcoded Modulo literal ("TOOLS / CAMBIAR CODIGOS / CLIENTES", "PRODUCTOS" or "PROVEEDORES") and the entity word in the Caso text. I plan to move the block into a Public Sub CambiarCodigo in ModuloParametros, which already sits beside NonQueryParam-style helpers. It takes tablas, actual, nuevo, the module suffix, the entity word and the empresa text.

The literal Modulo becomes a parameter (@Modulo), with the "TOOLS / CAMBIAR CODIGOS / " prefix built inside the helper. The audit text should come out the same as before, because each form passes its own suffix and lowercase entity name. Passing cmbEmpresa.Text in as empresa, instead of reading it inside the helper, keeps the module free of form controls. The confirmation dialog and success message stay in each form, since they use form-specific fields such as Cliente and ProductoS. Table and column names are still concatenated into the UPDATE, as before.

Tests should pin down three things. First, every listed column is updated. Second, each form's audit row keeps its exact Modulo and Caso text. Third, if any UPDATE throws, nothing is committed, because disposing the uncommitted transaction rolls it back.